The call that opens the plugin's registry key to read the stored port forces the predefined root key into a 32-bit unsigned integer. That no longer matches how the root key and the registry-open declaration are typed. The call should pass the root key as declared, so the key opens and the port loads.

At this point the code opens the plugin's setting key with RegOpenKeyEx, passing CISCPProtocol.HKEY_LOCAL_MACHINE wrapped in a (UInt32) cast. On ERROR_SUCCESS it allocates a buffer to read the port. The comment notes that if the open fails, initialisation carries on with whatever port value is already stored. So a bad root handle fails quietly instead of loudly. The cast is probably left over from an earlier typing of the constant or of the interop signature. If the constant and the first parameter of RegOpenKeyEx now share a type, such as a pointer-sized handle, the cast is at best redundant. At worst it stops the call from compiling or truncates the handle value.

The simplest fix is to drop the cast and pass the constant straight through, letting the declared types line up. Adding another conversion would only move the mismatch elsewhere. I still need to check that HKEY_LOCAL_MACHINE and RegOpenKeyEx's first parameter really have the same type. Any other calls that cast the root key the same way probably need the same cleanup. A test should confirm that the key opens successfully on a machine where it exists and that the stored port is read back.